When the acquisition panel is opened with 'E' from the main window, its status LED does not follow the grabber. Start grabbing with 'S' and the LED stays as it was; stop with Escape and nothing changes. The panel's status handler works if a timer message reaches it, but nothing delivers one during normal use. The panel should poll the grabber on its own while it is open, lighting the LED while the grabber runs and putting it out after it stops. Closing the panel should leave no timer running behind it.

Today the acquisition panel's message map routes WM_TIMER to OnTimer, which sets the two LEDs from the grabber's status. IDCANCEL and WM_CLOSE go straight to CloseDialog. OpenGrabberSettings, the 'E' handler, builds the panel at app +2080 from its template the first time. It then sets the control state and calls UpdateControlStates, but it never starts a timer, so in the running program OnTimer is never called. The existing test, TimerShowsTheGrabberStatus, hides this. It creates the panel directly, drives the grabber through Module1 calls, and sends message 0x0113 itself, so it only shows that the handler works, not that anything calls it.

My fix is to start timer 1 every 250 ms in OpenGrabberSettings, each time the panel is shown. Starting it in the panel's init would cover only the first opening, because later openings reuse the panel that already exists. Because the timer starts on every show, it has to stop on every close. I'll send both IDCANCEL and WM_CLOSE to a new CloseAcquirePanel, which kills timer 1 on the panel's window and then calls CloseDialog. That keeps CloseDialog unchanged for the other dialogs that share it. Reopening calls SetTimer again with the same id. I should check that the window table's timer handling replaces an existing id instead of adding a second entry, or a repeated open could leave a stray timer.

The test has to go through the real path. It should write its own settings with the remote port at 0, start the app, and run Program.RunMainWindow. A WinForms timer ticking every 20 ms drives it. On the first tick it raises KeyUp for E and then S on the FrameForm, using reflection because those methods are protected. On later ticks it reads the LED's check state and records the expected transitions in order: first 1, then 0. Once it has seen 1 and the grabber is running, it raises KeyPress with Escape. The loop must end even if something goes wrong, so I'll cap it at 250 ticks and treat any exception as done. When done, it sends WM_CLOSE to the panel, stops the driver and closes the form. After the loop it asserts that the recorded sequence is exactly 1 then 0, and that the panel's window has no timers left.

Opening the panel with 'E' alone no longer gives a timer-free panel, so I'll check whether other tests depend on that. The rename of the test and its doc comment should say that the main window's loop now drives it.